The symbol info panel (SID) on the chart control can end up mispositioned or sized wrong. It does not follow its host picture box when that box moves, and it does not line up right after the chart is first built. Separately, SID can stay visible when its host box is hidden in full-chart-creation speed mode. The panel should always track and match its host.

Right now `picSID_Resize` handles only `picSID.Resize`. When `moChart` and `moSymbol` both exist, it lays out the native SID to fit `picSID`. When `picSID` is moved without changing size (say, the layout reflows), nothing fires, so SID keeps its old position. I'll add `picSID.Move` to the same handler rather than write a second one, since the layout logic is the same. Also, after `InitChart()` in the chart-loading path, I call the handler directly with `picSID` and `EventArgs.Empty`. That way SID is placed before `moGDI.Render()` and `SID.RefreshSID()` run, and I don't have to wait for a later resize event.

The handler already guards on `moChart`/`moSymbol` being non-null, so calling it directly is harmless if either is missing. In the setup routine, `picSID.Visible` is set from whether `ChartSpeed` differs from `enuFullChartCreation`. SID itself is probably a separate control that isn't hidden along with it, so I'll copy that visibility across. Tests should check three things: SID's bounds follow `picSID` after a move, SID is correctly placed right after a chart loads, and SID is hidden in full-chart-creation mode.